The plugin code mixes fully qualified names like System.IntPtr and System.Runtime.InteropServices.LayoutKind with short names used elsewhere in the same file. This is inconsistent and noisy. The names should be written in their short form throughout, with no change in behaviour.

In the formula method of phplugin, the result of SendMessage is cast to System.IntPtr before being passed to Marshal.PtrToStructure. The COPYDATASTRUCT declaration inside PHConstants carries a StructLayout attribute whose argument is spelled System.Runtime.InteropServices.LayoutKind.Sequential. The same file already uses Marshal, StructLayout and IntPtr unqualified, so the System and System.Runtime.InteropServices namespaces are probably already imported. The long spellings therefore add nothing except clutter.

I only need to shorten these two spots to IntPtr and LayoutKind.Sequential. I still need to confirm that the using directives cover both namespaces and that no local type named IntPtr or LayoutKind shadows them. The cast, the retint != 0 check and the struct layout do not change, so the marshalling behaves exactly as before. There is no new behaviour to test. A clean build is enough evidence, along with the plugin still returning lpData as it does now.